When the father falls into the fall zone, the death sequence can start again if another of his colliders enters, or if he re-enters while the death screen is already showing. A fall should run exactly one death sequence. The player should respawn at the checkpoint, and the camera and HUD should be restored once.

In OnTriggerEnter, fallAreaTriggerQ checks that the root is DadWalk3 or BoyWalk3. It treats an enabled main Canvas as the sign that no death is showing, and only then starts the sequence: deathCanvas is activated, the death overlay fades in, and so on. The zone never clears that flag itself, so every further entry, for example from another collider on the father's rig, passes the check and starts the sequence again. That stacks respawn and camera adjustments. The fix is to disable the main Canvas as soon as the sequence starts. I will not add a new boolean, because the existing check already uses this flag, and I expect resurrect to turn it back on, though I still need to confirm that in the resurrect code.

A test should enter the zone twice, a frame apart. The HUD should go off right away and come back on after the sequence. The father should end up exactly at the checkpoint. The camera should be raised by one offset, not two, and the camera angle should be set once.